The GameManager method that maps a camp to its player index is called SetCmapGetPlayr. The name misspells "camp" and "player", and the "Set" prefix is wrong because the method only looks something up. Every call site that touches fog, AI flags, victory points or skill trees reads badly, and the name makes people think it has side effects. I want a clear, accurate name used everywhere: in map generation, units, cities and UI pages. Behaviour must stay exactly the same. Related resource helpers with similar unclear names should be tidied up in the same pass.

In this file there are several calls that take a camp and get back an index into Completefile.Playeinfo. One marks fog around each city's tiles. One picks the next playerIndex after the AI coroutine in the turn loop. Three more, in the fog-reveal routine, read Fog, set it to 1, and check the AI flag to decide whether to call initTestFog and RefreshMap. All of them go through SetCmapGetPlayr. The method returns a player index for a camp, so GetPlayerOfCamp describes it truthfully. This is a rename only: the arguments, the indexing and the surrounding control flow stay as they are.

I could keep the old name as a forwarding wrapper. That would leave two names for one lookup and keep the confusion alive, so I prefer to rename the method on GameManager and update every caller in one pass. This file's callers are only part of the set. UnitInfo, CityInfo, UIIsRiotPage and UIGameEndPage also call it, and there are probably more elsewhere. I have to search the whole project, including any reflection or string-based lookup (none is likely). The Game resource helpers get the same treatment: SetNusGold becomes SpendGold, SetNusCrystal becomes SpendCrystal, and SetaddGold becomes AddGold. Their callers need the same sweep.

Nothing changes at runtime. The fog-reveal routine still calls the lookup three times for each tile it reveals. I am not merging those calls now, to keep the change purely mechanical. The main check is that the project compiles with no remaining references to the old names. After that, a quick play-through should show that fog reveal, the AI turn handoff and city upgrades behave as before. An existing test on the camp-to-player mapping, if there is one, only needs the new name.